The head-or-body flag for a hit goes from each rifle to WeaponsManager.weaponFired, HudLayerItemsManager.Kill and the duck's bulletHitTheDuck. Along the way it carries names like aBulletType, _RandamAniamlHead and bare p. Readers can't tell that 0 means head and 1 means body. The value should have one clear name everywhere it travels.

In MauserRifle the local aBulletType starts at 1, meaning a leg or body hit. It becomes 0 when the collider is tagged "Head". The value then goes to weaponFired as its last argument and to HudLayerItemsManager.mInstance.Kill. The other rifles carry the same value as _RandamAniamlHead. The receivers call it p. NormalDuck's GetCurentPrice uses it in 1 - p to add half the price for a head shot. Nothing about "bullet type" or "random animal head" matches that meaning, so I'll name it shotType at the call sites and pShotType for the parameters.

This is a pure rename and behaviour must not change. The 0/1 values, the "Head" tag check, the _TotalHeadShoot increment and the order of calls all stay as they are. I'll rename in the Savage, Winchester and Modern rifles, WeaponsManager, HudLayerItemsManager and NormalDuck. Other DuckBaseClass overrides probably need a look too. A quick check should still give a body shot 40 coins and a head shot 60 in environment 0.